The shared battle-prepare base and the normal and equipment battle-start states no longer build against the current game, network and user-data APIs. They still use old game-state, sub-state and camera enum members, old field names on the network result, an old accessor for the current user's data, and an import that is no longer needed. The sibling start states (secret, world boss) are being moved to the current names together with this. These three states should compile again and behave like their siblings: set up the battle camera and input the same way, and on any failed request return the player to party selection.

Right now the prepare coroutine in BattlePrepareState ends by switching to Game.GAME_STATE.BATTLE. BattlestartState and EquipmentBattleStartState both set culling to ALLVIEW and input to UIROOT. They then wait on a TWNetResult through kdy and check success through kdx. On failure they call Game.Instance.StopAllCoroutines() and pop to SUB_GAME_STATE.PARTY_SELECT. The normal start also reads push settings through UserDataManager.qgg. None of these names exist on the current types. The sibling files are moving to GAMESTATE_BATTLE, process_finished, ReceivedPacketSucceeded, SUBSTATE_PARTY_SELECT_UI and UserDataManager.GetCurrentUserData. This file has to follow, or the build breaks.

I am renaming in place and leaving the flow alone. The alternative the code hints at is a small wrapper that hides the old names on TWNetResult or Game. That would keep two vocabularies alive when every other start state is dropping the old one. The WtRSCProtocol import can go as well, because all requests here are sent by string name through TWNetwork.RequestPacket. The world-boss state is being moved off the generic overload in the same way.

One change is more than a rename: the camera setup. ALLVIEW/UIROOT become CAMERA_CULLING_TYPE.BATTLE and CAMERA_INPUT_TYPE.BATTLE. That does change what the camera renders and which camera takes input during battle start. I am doing it on purpose so that normal, equipment, secret and world-boss starts all set the camera the same way. The alternative is to keep a per-state mix, but these states all end up in the same battle. For failures, the target sub-state becomes SUBSTATE_PARTY_SELECT_UI in every branch here, as it does in the siblings.

The control flow has to stay exactly as it is. When the friend-select flag is set and that request fails, both states stop every coroutine on Game.Instance, pop to party select and yield break, so no start request is sent. The equipment state adds a PartyDeck.CheckRestriction check after a successful friend select. It pops, shows the PartyDeck_FriendLeaderChange notice and breaks. The equipment start sends CurrentEquipFloor and does not touch push scheduling. The normal start only looks at the push setting after a successful start, and then checks whether Energy is below EnergyDefaultLimit.

Some names I am not touching still need a look. The push check calls dlh on the user data object, while the secret state calls ifEnabledPush on the same accessor. I need to confirm which method the current user-data type actually exposes. Likewise, Game.partySet.qif.qib and Battle.psr are unchanged here, while the secret state reads Battle.Instance. If either is stale, the compiler will say so, and I should fix it the same way rather than guess. Every caller that pops to or compares against the old sub-state and game-state members probably has to move too.

Tests should cover these cases:
- The prepare coroutine ends in GAMESTATE_BATTLE.
- A failed friend-select request pops to party select and never issues the start request.
- A failed start request pops to party select in both states.
- The equipment restriction failure pops and shows the notice.
- The normal start consults push settings only on success, and then checks the energy limit.
- Entering either state leaves the culling and input cameras set to BATTLE.